The check/proof harness code is hard to read and keep correct. Several locals carry cryptic one- or two-letter names, such as the scale used for the simulated safe-area inset, the loop variable over spacing cells, the camera position and size trackers in the stability wait, and the radii in the capsule hit test. The capsule distance helper also hard-codes body dimensions that already live in the body geometry definitions, so the two can drift apart. I want clearer names and a single source for those dimensions, with no change to what any check does or reports.

Right now the harness works, but its intent is hidden behind terse names. In the simulation setup, `su` is the factor that halves the top inset and UI scale for widths 1210 and 1376, and is 1 for every other width, including 2622, which ignores it and uses its own fixed rect. In the proof loop `g` is the spacing cell taken from `MM2Spacing.Bank(MM2SpacingOption.Uniform30)`. It keys `baselines`, it is compared with `only` and `DefaultCell`, and it is passed to `Api.Start` and `Job`. In `StableHuman`, `lp` and `ls` hold the last camera position and orthographic size. In the capsule brute force, `r3` and `r1` are the radii that come out of `CapsuleDist` at scale `s` and at scale 1. I rename these to `insetScale`, `cell`, `lastPosition`, `lastSize`, `scaledRadius` and `unitRadius`, so each name says what it holds. The nearby comments already describe these roles, and the names now match them.

The bigger issue is `CapsuleDist`. Its comment says the dimensions are "defined in MM2BodyGeometry", yet it writes out .7117647, .19411765 and 1.4882352 as literals. If anyone retunes the body geometry, this brute-force check would quietly test against a stale capsule, and the "wide" band test would give wrong answers. I use `MM2BodyGeometry.BaseRadius`, `ProjectilePadding` and `BaseUpperY` in their place. Before I trust the swap, I still need to confirm that those members exist with exactly these values and these meanings: the base radius serves both as the radius scale and as the lower segment offset, the padding is the unscaled additive term, and the upper Y is the top of the segment. If any of them differs even in the last float digit, then the hit results, the early return and the band fallback could all shift. I keep the expression shape, scale times base radius plus padding, so the arithmetic order does not change.

In the wind-aim check, the `(Vector2)` cast around `MM2Ballistics.Position` is probably redundant, because that method most likely already returns a Vector2. Even if it returned a Vector3, `Vector2.Distance` accepts only Vector2, so the implicit conversion would apply and the result would be the same. Removing the cast keeps the expression easy to read. The error threshold stays at 0.00001f and the `n > 5` guard stays as it is.

I considered pulling the inset logic into a helper or a table keyed by width. That would spread a three-way rule across more places with little gain, so a descriptive name is enough. I also keep `StableHuman`'s infinity sentinel and the -1 starting size, so the first ready frame still never counts as unchanged.

Renaming `g` to `cell` has to be complete inside the foreach. That covers the `only` filter, the `baselines` key, the `DefaultCell` skip, the `Api.Start` call and the `Job` call. I also need to make sure no other local in that scope is already called `cell`. The same care applies to the `out var` names in the brute force, which must not clash with anything else in the enclosing lambda or loop.

Since everything should behave the same, the test is simply to run the full proof and the capture-only proof. I expect the same passes, the same baseline hashes from `MM2ArenaSuiteData.Load`, and the same results for the capsule-hit and "always-on wind aim agrees" checks. A quick assertion that the MM2BodyGeometry constants equal the old literals would also catch any drift later on.